The content cache misbehaves on SQLite in many places. Assigning through the positional indexer discards the assigned item. Reading new ids from scalar queries throws an invalid cast. Last() and QueryFields can fail on the lock when the type map is still empty. Several search queries put LIMIT where SQLite rejects it, or treat 0 as "return nothing". Multi-pattern field queries never match. Binary fields attach to the wrong parent. Clear() leaves the tree table and the type map behind. Index dropping and updates of existing fields do not work. I want the cache to behave correctly end to end on SQLite.

Several of these faults share one cause: the code assumes provider behaviour that SQLite does not have. `ExecuteScalar` on `select (id + 1) ... limit (1)` returns a boxed `long`, so `(int)result` throws. That affects the type id, item id, field id and binary field id lookups, and in each I will unbox to `long` first and then narrow. The index drop uses `[table].[index]`, but SQLite reads the first part as a schema name, so the drop fails and the empty catch hides it. The old comment says the indexes are then never dropped and `AddIndexesFor` throws on an existing index. I will drop by index name alone. The empty catch stays for the case where the index does not exist yet, as before the first insert.

The field update paths fill a `DataSet` and call `Rows.Find(field.ItemFieldId)`. That only works if the table knows its primary key, and writing rows back needs generated commands. I will set `MissingSchemaAction.AddWithKey` and attach a `SQLiteCommandBuilder` to the adapter. The other obvious route is to write the UPDATE statements by hand. That would duplicate schema knowledge the builder already reads from the table.

The query text also has ordering bugs. The q-gram search writes `LIMIT (n)` right after the select list, and both `QueryFields` overloads put `limit` before `where`. SQLite rejects both. I will build the select list unconditionally and append the limit after `order by ratio desc`. In QueryFields the limit goes at the very end, after the type filter. Here `maxResults` of 0 has to mean "no limit". A literal `limit (0)` returns no rows, so I pass -1, which SQLite treats as unbounded, whenever the value is not positive. The grouped queries need the same treatment. In the multi-pattern version, the patterns are currently joined into one quoted string and bound as a single `@query` inside `in (...)`. That compares against one literal value and never matches. In addition, `_query` starts empty, so the pattern text is lost when `wildcardPrefix` is false. I will start from the query itself and bind each pattern as `@query0`, `@query1`, and so on. These are combined as `like` tests joined with `or`, so any one pattern can match. The limit moves after `group by`.

The locking fix follows the old comment in `Last()`. Get runs under the caller's read lock. When the type map is empty, FillTypeCache needs the write lock, and a read lock cannot be upgraded. I will take the upgradeable lock in `Last()` and both `QueryFields`. The cost is that only one thread at a time can hold the upgradeable lock, so those calls serialize against each other. Plain reads are not affected. This is simpler than pre-filling the map at every entry point.

The smaller fixes are straightforward. Binary fields set `ItemParent` from `itemLookup[field.ItemId]` before `Populate`, so the lookup runs with id 0. I will swap the order in both places. The indexer setter ignores `value` and rewrites the existing item. It should give the value the id at that position and `Modify` it. `GetItemsByType<T>` uses `Cast`, which probably throws if the underlying call returns an item that is not a `T`, so I will use `OfType`. `Clear()` leaves `ItemTree_tbl` rows and the in-memory `TypeCache` stale, so later adds would see wrong links and type ids. It will delete that table too and reset the map.

Tests should pin down the following. Consecutive adds produce ids that continue from the first add. `Last()` works on a freshly opened cache. `maxResults` of 0 returns every match and a positive value caps the count. The multi-pattern query matches with and without wildcards. Modifying a field persists it. A second bulk insert does not throw on existing indexes. After `Clear()` no tree rows remain and ids start over.